The plan list endpoint returns a Total that is only the number of rows on the current page, not the number of plans that match the filters. The phone client's paging breaks because of this. Total should report the full count of matching plans so the client can work out how many pages there are.

Right now the plan list handler builds the filter expression `exp`, including the optional PL_TY condition. It fetches one page through `_LK_EHS_US_Service.GetList` with a zero-based page index and the page size, then sets `_PhoneEX_ME_PLPageList.Total = data.Count`. That count is capped by PageSize, so the client never sees more than one page's worth as the total. The open-card list probably has the same defect and needs the same fix.

The fix is to ask the service for the count with the same expression, through `GetCount(exp)`, rather than fetch every row and count them in memory. Passing the identical `exp` keeps the total consistent with the applied filters. A test should seed more matching plans than PageSize and check two things: Total equals the full filtered count, and `data` still holds only one page. It should also check that Total is zero when nothing matches.